When the profile screen loads and no profile comes back, it fails instead of showing its empty state. The wanted behaviour is that a missing profile produces the empty state and clears the loading indicator, so users see a clear "no data" view rather than a broken or stuck screen.

Right now the load awaits DataManager.GetProfile(false) and goes straight to profile.HasSubcriptions to sync the PageManager's subscribed mode, then reads more of the profile further down. EmptyData = (profile == null) is only set at the very end, after all those reads. So when the profile is null, the first dereference throws long before EmptyData is reached, and the flag can never be true in practice. The catch blocks nearby are for ServerException; whether a null reference gets caught somewhere else is unclear to me, and I shouldn't depend on it.

I'll move the null check to just after the fetch. It sets EmptyData, and if the profile is null it sets IsLoading to false and returns early. That skips ChangeSubscriptedMode and everything else that touches profile. I'd rather bail out once than sprinkle null-conditionals everywhere, because those would leave half-populated state behind. Any other place that clears IsLoading, such as a finally block, still needs a look so nothing gets set twice in a conflicting way. A test should cover two cases: GetProfile returning null leaves EmptyData true, IsLoading false and no exception; a non-null profile leaves EmptyData false.